The form's code is hard to follow. The load handler's name does not match the form it belongs to, and the record-chain walk uses two vaguely named fields, one of which only ever holds the end-of-chain marker. The virtual-row loader also carries an unused local and several one-use temporaries around the timestamp reads. I want the names and structure to say what the code does, so the next person can safely change the chain walk or the row merging. Loading, the chain walk and the grid contents must behave exactly as they do now.

When the form loads, it reads the first 12-byte header at offset 24 and then follows the chain of next-offsets. It keeps the current offset in a field called tmp and keeps uint.MaxValue in a second field, tmp1, which it assigns just before the loop only so the loop can compare tmp != tmp1. The loop stops when a header would run past the end of the file or when an offset repeats; visitedOffsets is seeded with 24 for that second check. The logic is sound, but the names hide it. A reader has to trace tmp1 to learn that it is a constant, and tmp is really "the offset of the next record".

My plan is to collapse both fields into one field, nextOffset, and compare against uint.MaxValue directly. I'm keeping it as a field and not turning it into a local. It sits beside DBT and DL in the same declaration, and I don't want the scope to change in a cleanup. Before I remove tmp and tmp1, I still need to search the rest of the class for other uses. If nothing else reads them, the compiler will confirm it. The long cast in the bounds check stays as it is, so nextOffset + 12 still cannot wrap near uint.MaxValue. I'll reword the comment above the check to use the new name.

The load handler is called Form_GOSTData_Load, but the designer names the form "Form_pqa2". I'll rename the handler to Form_pqa2_Load. The designer wires it up with this.Load += new System.EventHandler(...), so that line has to change at the same moment or the build breaks. I should also search for any other place that hooks or calls the old name.

In superGridControl1_LoadVirtualRow, gridPanel is assigned from e.GridPanel and then never used, so I'll drop it. The local i exists only to index rowStart, so I'll index with gridRow.Index directly and keep the comment that each row starts at its own first record, whatever order the grid asks for rows in. The three timestamp branches each read a value with BitConverter.ToInt32 into a long (aa1, aa2, tt) and then pass it to AddSeconds. Passing the int straight in gives AddSeconds the same number, and negative values still come through the same way. The seek offsets, read lengths and format strings don't change, so the start, end and measurement timestamps should come out identical.

This change is about naming and tidiness only. I'm leaving the duplicated seek-then-seek-12 pattern and the culture-dependent date formatting untouched, since folding those in would change more than the names.

Because no behaviour should change, a test should pin down the current results. For the chain walk, it should check that a well-formed file produces the same listData entries, and that the walk still stops in three cases: at the uint.MaxValue marker, at a next-offset whose 12-byte header would pass the end of the file, and at a link back to 24 or to any earlier offset. For the grid, it should request rows out of order and confirm each row still begins at rowStart for its index. It should also check that the merged rows show the same start, end and per-record timestamp text as before, including when a stored seconds value is negative.